Saving a TQ calibration setup to XML has two problems. First, if building the XML fails partway, the file is still written and the failure is lost. The caller should get the nested error code instead, and nothing should be written to disk. Second, if only the letter case of the derived file name changes, the save treats it as a rename and deletes the old file. On a case-insensitive file system that old path is the file that was just written, so the save deletes its own output.

Right now SaveCalibrationSetupXmlFile stores the result of SaveCalibrationSetupXml in num. It then goes straight into the try block that calls XmlHelper.StoreXmlFile, and num is overwritten later, as the existing comment admits. A nested failure therefore produces a half-built document on disk and probably a success-looking result. The fix is to return num as soon as it is non-zero, before writing anything. The doc comment then lists the nested code as a possible return, next to -16, -10 and -15. The sensor-calibration save has the same pattern and gets the same early return against FileHelper.RESULT_OK. I am comparing against 0 here because that is what this file already uses.

The cleanup after the write compares Path.GetFileName of the new path with the old calibrationsetup.FileName using a plain Equals, which is ordinal and case-sensitive. If only the case differs, the code calls FileHelper.DeleteFile on the old name. On a case-insensitive file system that is the file just written. The FileExists check afterward then finds the file gone, so the setup does not stay bound to the old path. Comparing with StringComparison.OrdinalIgnoreCase avoids this. The profile, station and measurement savers use the same comparison and need the same change so they stay consistent. On a case-sensitive file system this now leaves a case-variant old file in place, which I accept.

Tests should cover three cases. When the nested save returns an error, that code comes back and no file exists at the target path. When the name changes only in case, the saved file survives and FileName is updated. When the name really differs, the old file is still deleted.